When a scan's completion handler runs after a new scan has already started, it clears the stepper unconditionally. That drops the active scan's stepper, and cancelling the running scan then has no effect. Completion of an old scan should only forget that scan's own stepper.

Right now BgWorker_DoWork reads the pemStepper field directly and calls RunPemSteps on it. BgWorker_RunWorkerCompleted then sets pemStepper to null unconditionally before raising ScanCompleted. If a new scan starts and assigns a fresh stepper before the old completion arrives, that stale completion wipes the new stepper. CancelAsyncScan then probably finds nothing to cancel. The worker has no idea which stepper it ran, so the completion can't tell whether the field still belongs to it.

I'll pass the stepper in as the worker argument and have DoWork echo it back through e.Result. DoWork runs the stepper from the argument, not the field. The completion handler clears pemStepper only when e.Error is null and e.Result is the same instance as the field. I compare by reference, not by a scan counter, because the stepper itself is already the natural identity.

Reading e.Result throws when e.Error is set, which is why the handler checks the error first. In the error case the field is left alone. The code that starts the worker still needs a look, since it has to pass the stepper to RunWorkerAsync.

A test should cover an overlapping scan: start a scan, replace the stepper, and complete the first scan. The replacement stepper must survive and still be cancellable. A second test should check that a normal completion does clear the stepper.